The automatic backup time is not remembered. I set a backup for, say, 06:30 in Settings and save, and the scheduled task is created at 06:30. But when I reopen Settings, or the full backup screen, the time box shows 21:00 again. If I then save without noticing, the backup moves back to 21:00. The time box should show the time that was last saved successfully, so the screen matches what is actually scheduled and saving again does not quietly change it.

Right now the settings page fills the backupTime box with a hard-coded "21:00". On save it parses whatever the user typed, falls back to "21:00" if that does not parse, and passes the result to Scheduler.Set. When Set returns null, only s.BackupSchedule is stored. The time is never kept, so each reopen shows 21:00 whatever the scheduled task really uses. The backup screen has the same hard-coded default in scheduleTime.

I will give the settings a BackupTime value that persists next to BackupSchedule. Both pages will initialise their text box from it. It should be written only in the same success branch that writes BackupSchedule. That way, if Scheduler.Set fails, the old mode and old time both stay as they were, and the warning path is unchanged. Storing the normalised tm, not the raw text, keeps the saved value in HH:mm form. It also keeps it equal to what went to the scheduler.

The backup page only calls the scheduler when the mode changes. It now also needs to call it when a scheduled (not "off") backup changes time. Otherwise a new time would never reach the task, and BackupTime would never be saved. I also need to make sure BackupTime defaults to "21:00" when no value is stored, so existing users still see the old time. The settings round-trip test should set BackupTime to a non-default value such as "06:30". It should check the value survives save and load, and that a fresh SettingsPage shows it in backupTime.